The "Stock Item List" command on the add-in's menu does nothing when clicked. Its click routine exists, but nothing connects it to the button. The same is true for many other menu commands across the add-in. Clicking each menu button should run its import.

Inven_Stock_ItemList_Click has the CommandBarButton click signature, a Ctrl button and a ByRef CancelDefault. Its body asks whether to import "Stock Item List details" from Tally. But the Sub has no Handles clause. Unless something calls AddHandler for it elsewhere, and that still needs a look, the button's Click event never reaches it. The other click routines in the partial ThisAddIn class have the same gap, for example Payroll_Salary_Click, Inven_Godowns_Click and Compliances_TDSRates_Click.

I'll add Handles Inven_Stock_ItemList.Click to the declaration. That follows the naming the routines already use, and it keeps the wiring next to each handler rather than in one central AddHandler block. This works only if Inven_Stock_ItemList is a class-level field declared WithEvents, which I need to confirm where the menu is built. I also need to check that no AddHandler is attached as well, because with both the handler would fire twice and the user would be asked twice. A test should click the button once and assert that exactly one confirmation dialog appears.